In the ticket search modal, when a second search starts before the first finishes, the first one to complete turns off the search-running indicator while the other is still loading. The indicator should stay on until every search in flight has completed.

Right now the search command sets IsSearchRunning to true, stores SearchText, resets pagination, awaits LoadData, and then unconditionally sets IsSearchRunning to false. Because the handler is async, a user typing quickly can start a second search while the first is still awaiting LoadData. Whichever finishes first clears the flag, so the indicator goes off, and anything keyed to the fresh-search state (the comment says it marks the next load as a fresh search so the list is cleared first) sees a false value while a load is still running.

I'll keep a private counter of outstanding searches, increment it when a search starts, decrement it after LoadData returns, and set IsSearchRunning to whether the count is still above zero. A plain bool cannot express overlap, and cancelling earlier loads would need changes inside LoadData that I'd rather not make here. This probably all runs on the UI thread, so a plain int should do, but that needs a check. If LoadData throws, the count never drops and the flag stays stuck, so it's worth considering a try/finally. A test should start two overlapping searches, finish the first, confirm the flag is still true, then confirm it is false after the second.